Some local variables in the rad bar colouring code have misleading names. One is called caesiumWarningColours but holds the "analysis complete implies zero error" setting. Another is called badbar but is true exactly when colour bands should be drawn. Anyone reading this code is pushed toward the wrong idea of what it does. The names should match their meaning, and behaviour should not change.

In the edit form path, the value read from AppSettings.AnalysisCompleteImpliesZeroError is stored in caesiumWarningColours and passed to ColorManager.GenerateRadBarColors. The comment above it says the setting decides whether colours are drawn as though the result had no error. Nothing about caesium is involved, so I'll call it zeroErrors. In the later method, badbar is true when analysisComplete is true, and otherwise it takes the value of errorsValid. When it is true, colours are generated from the dose rates and errors. When it is false, every threat band is set to Color.Transparent. The name suggests the opposite of what the flag means, so colourBands fits better.

This is a pure rename, and the conditions, arguments and loop over ThreatBandCount stay exactly as they are. The comment that mentions the flag by name has to be updated too. It explains that colors is null when nothing is generated and is indexed only when the flag is true. I could also simplify the ternary "analysisComplete ? true : errorsValid" to an or, but I'm keeping this to renaming only. There is nothing new to test. The existing checks just need to pass: transparent bands when the analysis is incomplete and the errors are invalid, and generated colours otherwise.